The thrown weapon still builds its hit targets from the old upper-case target-type flag names, which no longer match the target marker types. It should compile again and keep the same behaviour: hitting the player, enemies (bosses included) and the environment according to its own settings.

Today WeaponThrown starts targetType at NONE and ORs in a flag for each willHit option: PLAYER for the player, ENEMY together with BOSS for enemies, and ENVIRONMENT for the environment. The target type enum now uses Player, Enemy and Environment instead, and it probably no longer has a separate boss bit. Because of that, this code no longer matches the enum. I will keep the same three conditionals and only map each one onto the new member. Rebuilding the mask another way would risk changing behaviour, and nothing calls for that. The willHitEnemies branch sets Enemy alone. I still need to confirm in TargetMarker that Enemy covers bosses, so thrown weapons keep damaging them. I also need to confirm that NONE still exists under that name, since the initial assignment uses it.

Other code that takes this type, such as SplashDamage.SetTargetType and TargetMarkerManager.GetTargetMarkerList, probably needs the same renaming, and I need to check those callers. A test should pin down the mask for each combination of the three willHit flags, including all off, which gives NONE. It should also confirm that a thrown weapon set to hit enemies still registers a hit on a boss target.